When reward icons in the function view panel are refreshed, each refresh attaches another drag helper to the reused icon, so the components pile up. Each icon should carry exactly one drag helper that points at the current item panel. Panel drags should still work.

The icon comes from UIItemTempleteFactory.CreateItemTemplete, which is handed the existing itemIconPre GameObject when there is one. That means the same object probably comes back on later refreshes. After setting the RightDown label's font size, the code calls AddComponent<UIDragPanelOptimiseContent>() with no condition and sets uiDragPanelOptimise to _itemPanel. Every refresh therefore stacks one more drag component on the icon. That wastes memory and may cause duplicate drag handling. The shop, show-reward and monster-hunt panels use the same pattern and get the same treatment.

I'll look for the component with GetComponent first and add it only if it is missing, then always assign _itemPanel. That way a reused icon still ends up pointing at the current panel. I prefer this to skipping the assignment when the component already exists, because the panel reference could differ.

A test should refresh the panel several times. It should then check that the icon has exactly one UIDragPanelOptimiseContent, that its uiDragPanelOptimise is _itemPanel, and that dragging from the icon still scrolls the panel.